Two places in this code parse a number typed by the user. If the first parse fails, they try again with the decimal mark swapped. In both, the swapped text is held in a local called `temp`, which says nothing about what it is. I'd like clearer local names so a reader can follow the retry logic at a glance. Behaviour must not change.

Both spots follow the same pattern. The text-changed handler parses `inputTxt` with `DoubleTryParse`, and the distance code parses `mDistanceEntry.Text` into `lDistance`. If that first parse fails, a copy of the text is made with '.' replaced by ',' or ',' by '.', depending on which one it contains, and then parsed again. That copy sits in a variable named `temp`. Two branches assign it and one call uses it, so the vague name makes readers reconstruct what it holds. I'll rename it to `parseText` in the handler and `inputText` in the distance code. Each name says the variable is the text about to be parsed, and each stays short next to its neighbours `inputTxt` and `mDistanceEntry.Text`.

This is a rename of two method-local variables and nothing else. No other file refers to them, so nothing outside these two methods needs to change. All conditions, replacements and the two `DoubleTryParse` calls stay exactly as they are. That includes the case where the text contains neither mark and the variable is still null when passed to the second parse. Existing tests of the entry handlers should pass unchanged. A build plus a quick check that "1.5" and "1,5" still parse is enough.